The installation flow runner has confusing names. The field holding the VM name retriever is called m_VmNameRetrieverRetriever, which doubles the word. Three constructor parameters carry an "m" prefix (mExecuteInstallationBlock, mSetPowershellPolicy, mConnectToVCenterBlock). That prefix belongs to fields, not parameters. The MTM runner has the same leftover in mMtmCustomFieldsUpdater. I want the names to follow the usual convention: plain camelCase parameters and an m_-prefixed field named after its type. Behaviour should stay exactly as it is.

InstallationFlowRunner takes its blocks through the constructor and stores each one in a private readonly field. The flow later calls SetPolicyPowershell("Unrestricted") on m_SetPowershellPolicy. It then asks the VM name retriever for FullVmPath using the vmName, hostName and userName from m_Args. The names of the retriever field and its parameter repeat "Retriever". The other three parameters use an "m" prefix that reads like a field, which blurs what is a field and what is a parameter in the assignment lines. The logic is fine. The problem is only naming, and it makes the code harder to read.

I'm renaming, not restructuring. The field becomes m_VmNameRetrieverBlock, matching the IVmNameRetrieverBlock type and siblings like m_CloneStartVmBlock. The parameters become vmNameRetrieverBlock, executeInstallationBlock, setPowershellPolicy and connectToVCenterBlock. I leave m_SetPowershellPolicy alone even though it lacks a "Block" suffix, to keep this change small. The same parameter cleanup goes into InsertToMtmRunner, where mMtmCustomFieldsUpdater becomes mtmCustomFieldsUpdater. Its public m_MtmCustomFieldsUpdater field keeps its name there.

Parameter names in C# are part of the constructor's surface. Any caller using named arguments would break. Positional resolution from a DI container is unaffected, but I still need to search for named-argument calls to these constructors. Since the field is private, only FullVmPath and the constructor assignment in this class reference it, and both get updated. No behaviour changes, so existing tests should pass unchanged. The useful check is that the project builds and that the runner still resolves and calls FullVmPath with the same arguments.